In PointsNearest, the locals are named pts and dt, which is misleading. pts actually holds a block size that gets halved down the ladder, and dt holds a point count, not a time step. Rename them so the names say what they hold and the rung arithmetic and comments read correctly. The method should behave exactly as it does now.

PointsNearest starts at ApplicationVsaScpi.MAX_BLOCK_SIZE and halves down to MIN_BLOCK_SIZE. At each rung it computes round(size / 1.28) + 1 and returns the previous rung's count once the requested value exceeds the current one. If no rung is exceeded, it returns the last computed count. The logic is fine, but the names fight it. "pts" reads as a point count even though it is the block size being halved. "dt" suggests a time delta even though it is the number of points on the rung. "prevDt" inherits the same confusion. Someone checking the comment's example (300000 against 204801 and 409601) has to translate names in their head to follow it.

This is a pure rename. pts becomes blockSize, dt becomes points, and prevDt becomes prevPoints. The ladder comment gets reflowed to mention blockSize. I'm keeping the loop structure and the early return as they are, because rewriting the control flow would put behavior at risk in a change meant to be cosmetic. Nothing outside the method should need to change, since these are locals. Existing tests, if any, should still pass. A useful pin is that the value 300000 returns 409601, a value at or below the bottom rung returns 51, and a value above the top rung returns the top rung.